The enemy AI scripts are cluttered with explicit casts and qualifiers that add nothing. In the sandbag enemy script, a null check on `_me` casts through `UnityEngine.Object` to `bool`, and plain numeric literals are cast to `float` before being multiplied with `Time.deltaTime` or passed as an `Invoke` delay. This noise makes the turning, attack and hit-timing logic harder to read and review. I want these expressions written in ordinary idiomatic C#. Gameplay must not change: the same fallback transform, the same turn easing, and the same one-second hit delay.

In `Start`, the script checks `this._me` with `!(bool)(UnityEngine.Object)this._me` and falls back to `this.transform` when that check fails. `_me` is assigned a Transform, so it is probably a Transform or another `UnityEngine.Object` type, which already has an implicit bool conversion. Writing `!this._me` therefore uses the same Unity-aware check. A field that was never assigned and one whose object has been destroyed both still count as missing. I prefer this form over a bare `== null`, because the original truth test goes through that bool conversion and `!this._me` keeps it the same. It also matches the comment above the check.

The other casts are on literals. `Time.deltaTime * (float)9` appears twice, once in the chase branch and once in the attack routine, as the Slerp factor for turning the model toward the player. An int multiplied by a float is promoted to float anyway, so `Time.deltaTime * 9` gives the same value, and the comment about the turn easing still holds. `Invoke("ZombieHitPlayer", (float)1)` becomes `Invoke("ZombieHitPlayer", 1)`, because the int converts implicitly to the float delay parameter. The delay stays one second. None of these edits changes control flow or any value. The other enemy scripts get the same treatment for their own noise: needless `UnityEngine.Object.`, `global::` and `UnityEngine.` qualifiers, extra parentheses, and conditions written as `!(a <= b)` that become `a > b`.

Because this is behavior-preserving, a test should check that nothing moved. With `_me` left unassigned, it should resolve to the object's own transform after `Start`, and a destroyed reference should also trigger the fallback. The rotation step after one frame should match the earlier factor. `ZombieHitPlayer` should still fire about one second after a hit, and `isZombieHit` should stop a second call from being scheduled.